The simplified payroll code no longer builds against the current template and data-access APIs. The template's context is not typed as the Dapper context that the concept helpers and the clone call expect. The incapacity result no longer gives the amount the way this code reads it. The update call passes an argument that the current signature does not take. I want this code building again, with incapacity lines recording the payroll amount of the calculation. Concept lines, including health and pension, should be created, saved or dropped through one shared path, so a line that falls to zero disappears.

The scope's helpers all work from the template `t`. Three methods take a concept line from `GetCrearConcepto`, passing `t.Context!`: the hours-based `CreaODesapareceConcepto`, the incapacity one, and the days/value overload. The incapacity path also passes that context to `NominaFuncs.GetValorIncapacidadComun` or `GetValorIncapacidadLaboralOProfesional`. `CreaODesapareceConceptoAsync` clones it with `QtoCx.Clone` before it deletes, inserts or updates. Each of these callees wants a `DapperContext`. The template's `Context` is probably now declared as something more general, so the plain `t.Context!` no longer fits. I cast it explicitly to `DapperContext` at each call. Retyping the template property would ripple into every other user of the template, and the health and pension code already casts `(DapperContext)t.Context` in the same way. The cast throws at run time if some caller ever puts another kind of context there. That risk is worth checking, but every current path seems to supply a Dapper one.

For incapacities I read the amount from `ValorNomina` on the calculation result instead of `Valor`. The result type now seems to carry the payroll figure under that name. `Minutos` still goes to `MinutosCalculados`. The days still go to `CantidadDias`, and the hours still come from `dias * t.HorasDia`. Whether the old `Valor` on that result means something different, such as a gross figure, needs a look. If it does, this is a behaviour change in the stored amount and not only a rename.

The save path calls `dpCx.UpdateAsync(registro, skipValues: null)`. The named argument no longer matches the current signature, so I call `UpdateAsync(registro)` with no options. The intent was already "skip nothing", so the default should do the same. I should confirm that the default does not skip any columns. The rule stays as it is: a zero or negative value removes the line from the database and from `DetalleNomina`, Id 0 inserts, and any other Id updates in place.

The health and pension calculations live elsewhere and use their own `GetDetalleNominaPorConceptoAsync` and `GuardarRegistroAsync`. I move them onto this scope, building a `LiteTemplateScope` with `t` and calling `GetCrearConcepto` and `CreaODesapareceConceptoAsync`. That way a zero contribution drops its line there too. The scope needs a declared `t` field for that initializer to compile. This also affects how those two concepts behave: a zero health or pension amount now deletes its line.

A test should check the following. An incapacity line stores the payroll amount from the calculator and days × `HorasDia` hours. A concept with value zero is removed from both the database and `DetalleNomina`. An existing line updates without losing columns. A new line inserts. Health and pension of zero no longer leave an empty line behind.